The network test helper that drives player one's tank onto the online-lobby pad keeps it driving until the tank's z position reaches the pad's z position. The test should instead rely on the tank rolling onto the pad and stop pushing shortly before it. That way entering the lobby works reliably and tests using it are not flaky.

Right now EnterOnlineLobby sets tankMoveVertical to 1 and runs frames until either 300 frames pass or Tank.transform.position.z is no longer below pad.z, the pad's centre. The comment says the lobby change puts the tank back on its spawn. My reading is that the tank's z probably never gets to the pad's centre on some runs. The trigger fires first and the tank is sent back to spawn, so the loop keeps driving for the full 300 frames or overshoots. The helper was probably written against other changes made at the same time, so this still needs a look.

I'll make the loop stop two units short of the pad centre, at pad.z - 2, and let momentum roll the tank onto the pad. A collider- or event-based wait is another option, but it would add coupling, and the position bound keeps the helper simple. The 300-frame cap stays as the safety limit. Whatever follows the loop, probably releasing the axis and running more frames, should still carry the tank into the trigger, and that is worth checking. The comment needs updating to say the tank rolls onto the pad. A test should pin down that the lobby is actually entered and that the tank ends back at its spawn.